Two replies from the backup service do not match what the Windows side expects. When CtrlFormatter asks the service to partition and format a drive it cannot reach, the wizard reads the failure only in its BackupComplete branch. It needs that reply carrying the text "partition error", or the failure goes unnoticed. Separately, when the VHD list has a VHD marked attached whose file no longer exists, the service should save the list with that VHD no longer attached. Its drive letters, parent, file and byte totals and bytes-per-sector must stay intact.

The service and the Windows front end share the pipe protocol and the VHD list file, so each side depends on the other's conventions. The wizard handles a partition outcome only when it arrives as MessageFlag.BackupComplete. If the service answers a failed PartitionAndFormatDevice some other way, the wizard probably just waits. The VhdManager path has a similar gap. On StopVolumeMonitoring with /UNLOCK, the service refreshes the VHD list and answers UpdateVHDStatus. If it rewrites the list from a partial model, fields that VhdRepository wrote can be lost, or a missing file can stay marked attached.

Each fix belongs where the behaviour lives: the service's partition handler and its VHD list load and save. The tests should drive the real server process over the pipe rather than call those pieces directly. The existing tests already use StartServer, Connect, Reply and Stop, so new cases fit that pattern and cover the wire format the wizard actually reads. Status bit values in the shared utilities also need to agree with how the encryption page reads and sets them. Locked should be bit 3 (0x08), Unlocked bit 2 (0x04), and NotEncrypted 0x10, and readers that test Locked or LOCKED must keep working through the aliases.

For the partition case, the simplest unreachable drive is a request with a fresh GUID and nothing else. I assert that the reply under BackupComplete has the message "partition error". For the VHD case, I write a vhdlist into the home's app folder under Logging.mVhdListName, in the layout VhdRepository uses. It holds one VHD with attached set to 1, a path of E:\Vhd\Sys.vhdx that does not exist, and concrete values for driveletters, parent, filetotal, bytetotal and bytespersector.

After the UpdateVHDStatus reply, the test reloads the file. It checks that attached is no longer "1" and that the five preserved fields still read F, E, 12, 3456 and 4096. I check attached only as "not 1" so the test does not fix one exact spelling of the detached value. The totals have to survive the round trip, because a save that drops them would quietly empty the manager's view. Both tests stop the client and server in a finally block so a failed assertion does not leave a server running.